The HUD's "Score" smart-layout code does not build: the line that collects turret children for the left and right team groups is rejected by the C# compiler. I need it to compile again with no change in how it lays out turrets.

In the "Score" branch, left and right are declared together with a single `var`, one initialiser each from SmartTurretChildren on turretLeft and turretRight. C# does not allow an implicitly typed declaration with more than one declarator (CS0819), so that line alone stops the build. Everything after it only needs `.Count`, which is checked against 3 for each team, plus the row placement that follows.

The smallest fix is to keep the single statement and give it an explicit type, `List<Transform>`. That matches how the collections are used. I still need to confirm that SmartTurretChildren really returns `List<Transform>` or something assignable to it. I could split the line into two `var` declarations instead, but the explicit type keeps the statement's shape and doesn't alter behaviour. A successful build is the real check. After that, a quick run of the Score layout should still show the "Need exactly 3 turrets per team" status when either count is wrong.